The shared server fixture used by the test suites has three gaps. Tests cannot start from a device that has never run the game, with no cached tables or saved preferences. Booting twice in one run leaks table contents filled by earlier tests or boots. Teardown fails when the persistent data folder is already gone. Each boot should behave like a fresh app launch, a test should be able to wipe device storage first, and locating the repository root should not depend on where the test binaries run.

Today Root starts at AppContext.BaseDirectory and climbs parent folders until it finds data/settings.txt. If no such folder lies above the build output, the loop never finds the file. Path.GetDirectoryName eventually returns null, and the next Path.Combine throws. I would rather anchor on the fixture's own source file through CallerFilePath and go two folders up, since the fixture sits two levels below the repository. This way the output directory does not matter.

Teardown calls Directory.Delete on PersistentDataPath unconditionally, and that throws if the folder was never made or was already wiped. I'm pulling that into a public Fresh method that deletes only when the folder exists. DisposeAsync then calls it, and a test such as a table-download check can call it before booting to simulate a first launch. That test needs no cached XML and no PlayerPrefs, and afterwards it should find the downloaded Master_MasterData file written back.

Boot is shared by many class fixtures. The lazily built singletons MobData, MasterData, UserLevelupData, PieceDungeonData and DailyDungeonData probably keep their rows across boots, and some tests fill them by hand. Each needs Delete before PlayerStart.Boot so that one class's hand-made rows do not leak into the next. I still need to check that each of those types has a Delete and that it is harmless when nothing was built yet. Tests should pin down two things: a fresh boot fetches, decrypts and parses the master table, and a boot still gets through the server status request to the version check.